The archive sync service's login and task-run code is hard to read. Nearly every condition is first stored in a single-use boolean named flag, flag2, flag3 and so on, and only then tested. Some names are misleading: a task collection is called gCTasks, and lambda parameters share the name of the GCTask type. The scheduled job that starts a run also carries casts it does not need. I want this code tidied so reviewers can follow the login, rebuild, reset and task loop at a glance. Behaviour, log text and exception messages must stay exactly as they are.

Today the service builds its context in a few steps. Init reads the ufsystem connection string and the group's main account, logs in as asuser through the .NET login, and constructs the COM VBLogin. Rebuild first calls Reset, then logs in with the given or default credentials, does SubLogin("DP"), constructs VBLogin and copies the DP task id into it. Reset calls SubLogout only when GetTaskID("DP") is non-empty, and it releases the COM login in a finally block. The run method fetches TNew tasks, logs their count and id range, and loops over them, calling Init again whenever ctx.VBLogin is null. All of this works. The trouble is that every test goes through a throwaway bool first, such as "bool flag3 = !ok; if (flag3)", which splits each decision across two lines and forces the reader to match flags to conditions.

The plan is to inline each of these conditions directly into its if statement. Every flag is read exactly once, right after it is assigned, so inlining cannot change evaluation order or how often a call runs. That includes the ConstructLoginEx and GetTaskID calls inside the conditions. The compound check "tasks != null && Count() > 0" keeps its short-circuit order. I am not pulling these conditions into helper methods or guard clauses. The existing comments sit inside these blocks and explain when SubLogout runs and why VBLogin null means re-login. Keeping the block shape keeps those comments next to the code they describe.

In Rebuild, the task id is currently copied through a local alias, vbLogin, that points to this.VBLogin, plus a local named text. set_TaskId takes its argument by ref, so it still needs a variable, but that variable can be called taskId and the call can go directly through this.VBLogin. Nothing reassigns VBLogin between its construction and that call, so the alias adds nothing. In the run method I am renaming gCTasks to tasks. The Min/Max lambdas currently name their parameter GCTask, the same as the entity type, so I am renaming that to task as well. The foreach also declares task, but the lambdas sit inside the earlier if block, which is a sibling scope. The names therefore do not clash.

The scheduled job that creates TaskExec changes alongside this. It casts JobDataMap to StringKeyDirtyFlagMap and casts the result of GetString to String. JobDataMap is assignable to StringKeyDirtyFlagMap and GetString already returns a string, so both casts are redundant and can go. That read of ConnectionString is otherwise unchanged.

The edge cases come down to keeping behaviour identical. Exception text stays as it is: "档案无法获取默认数据库连接。", "档案无法获取集团管控主账套。", "档案构造VBLogin对象失败。", "构造VBLogin对象失败。" and netLogin.ErrDescript. The log lines keep the same format strings and arguments. Reset keeps its try/finally shape, so the COM login is still released when the .NET logout throws. The empty-user fallback to asuser and ServiceUserPassword in Rebuild stays intact.

There is no new behaviour to test, so tests should pin down what the cleanup might accidentally break. Rebuild should throw with ErrDescript when login fails. After a successful Rebuild, VBLogin should carry the task id returned by GetTaskID("DP"). Reset should call SubLogout only when that id is non-empty, and it should still release VBLogin when SubLogout throws. With a populated task list, the logged range should reflect the min and max autoId. With an empty list, both values should stay 0.